Callers such as the calendar send parameter dictionaries whose keys have no # markers, while the configured SQL statements read values as #KEY#. Today each caller has to add #KEY# copies itself, and the schedule service currently does exactly that. The SQL parameter helpers should accept bare keys directly, so every caller works without that extra step.

Today the three query helpers all work the same way. They copy every entry of dicKeyValue into a fresh dic. The third helper passes each value through PreventSQLInfuse first. Each then hands dic to SqlParserQueryParameter, SqlParserQueryParameterNew or SqlParserQueryParameterComp. Because the statements look up #KEY#, a caller that sends SCHEDULE_ID and not #SCHEDULE_ID# gets no substitution. ScheduleService works around this by adding #KEY# copies before calling DSchedule. Putting the fix once in these helpers, inside the copy loop, covers every caller and lets that workaround go. The schedule service can then pass the dictionary straight to DSchedule. DSchedule still reads SCHEDULE_ID, and that key stays in dic.

For each key that does not start with "#", I also set dic["#" + key + "#"], using the value already stored in dic. In the third helper that means the value has already passed PreventSQLInfuse. If the caller supplied the #KEY# form itself, that entry wins. I check this against dicKeyValue, not dic, so the result does not depend on enumeration order. A test should confirm three things: a bare key fills #KEY# in all three paths, an explicit #KEY# value takes precedence over the bare key's value, and in the third path the copied value is the cleaned one.